The picture-loading test only covers a small 64x16 image, so it says nothing about a full-width, tall logo: a picture 576 dots wide (the width used when building pictures for the device) and 1000 rows high. It also never checks what happens after pictures are loaded through REcr: loading the same files again through the ECR service should be recognised as already loaded and should not upload them a second time. Both cases need coverage so that regressions show up.

Today the test writes a .pim file with a 64x16 header and 64*16 bytes of pixel data, pipes it through ConvertTo-Fw16Pictures and Write-Fw16Pictures, and expects the device to print "[ЗАГРУЖЕНЫ КАРТИНКИ: 1 шт. 64x16]". I am making that picture 576x1000, with 576*1000 bytes of data, and expecting "576x1000" in the printout. That checks the path with a picture at the full 576 width that BuildPicturesData is given later in the test, and with a large byte payload, not just a small one. The payload stays the same i % 3 pattern, so only the size changes.

The second part of the test loads logo.bmp and logo.png through new REcr(...).LoadPictures and waits for the "2 шт. 40x24, 40x24" line. What I also want to pin down is that this load updates the ECR's picture cache, so that a later _device.Ecr.Service.LoadPictures with the same two files does nothing. It is hard to assert that something did not print: waiting for an absent line would only end in a timeout. So after the second load I send CmdOpenDrawer(1) as a marker and wait until "[ДЕНЕЖНЫЙ ЯЩИК 1 ОТКРЫТ]" prints. Then I compare everything printed since `from` with exactly two lines, the picture line and the drawer line. If the service uploaded the pictures again, a second КАРТИНКИ line would appear before the drawer line and the comparison would fail.

This depends on commands running in order on the device, so the drawer line comes after any output from the second load. That seems to be true of the emulator, but I should confirm it. I should also confirm that WaitPrinted returns every line from `from` up to the marker, not only lines that contain it. No production code changes here. The test describes behaviour that I expect already exists.